Every scene registered in the host has to begin with a hand-written call that repeats its own name and resets the host's knowledge of the previous scene: the current name, the name field, the buttons and the texts. That name is typed twice per scene, and a copy that misspells it or forgets the call leaves stale buttons behind. Registering a scene should handle the reset automatically.

Right now each entry in SceneManager.Layouts is a lambda whose first statement is Open with the same string as the dictionary key. Open sets Scene, clears nameField, and empties buttons and texts, so the body that follows can add fresh components. The problem is structural. Whether the reset happens depends on every author remembering it and on two copies of the name agreeing. MainMenu, NewGameScreen and Town all follow the pattern today, but nothing enforces it, and a mismatched name would leave Scene reporting the wrong scene.

I'd rather fold the reset into registration itself. A helper would take the scene name and the body, and store in Layouts a wrapper that first sets Scene, clears nameField, buttons and texts, and then runs the body. That way the name appears once and the reset can't be skipped. The order matters. The clearing has to run when the layout is invoked, not when it is registered, and before the body, because the bodies add to texts and assign nameField. Whether the wrapper still needs Action in scope depends on the file's usings, which I should check. A test should load one scene and then another, and confirm that Scene matches the key, that buttons from the earlier scene are gone, that nameField is null outside NewGameScreen, and that the Town texts are rebuilt rather than piling up.